The Flash Data screen has to build and run against the current project, and today it does neither reliably. The file still imports charting, toolbar and indicator namespaces it never uses. Its theme lookups under the short name `Table` may not resolve to the theme class. The NSE/BSE traded and gross-delivery figures are read with the machine's culture, so on a comma-decimal system they can come out wrong or break the refresh. Tearing down the window also skips the base handle-destroyed behaviour. The screen should compile, show correct figures under any regional setting, and close cleanly.

The market-activity part of the control takes `TotalTradedQty` and `GrossDelivQty`, strips the commas, and calls `decimal.Parse` with no culture, so the current culture is used. The existing comment already warns that this parse throws on empty or non-numeric text. When it throws, NSE is abandoned before any label changes, and BSE, the indices and the rates are skipped for that refresh. The data manager, SDManager, builds these values with the invariant culture, and so does its delivery percent. Under a culture such as de-DE, a fractional quantity like "12345678.5" has its dot read as a group separator, which gives a wrong number. Under other cultures it may not parse at all.

So I want the two parses to say plainly that they read invariant text, by passing `CultureInfo.InvariantCulture`. I am leaving the formatting side alone on purpose. `ToString("#,##0")` still uses the current culture, because the figure is meant to be displayed in the user's style. The rounding comment's en-US example still holds for that reason. I also considered stripping culture-specific separators or using `TryParse` instead. I rejected both: the source format is fixed and known, so naming the culture is the honest fix. Swallowing a bad value would hide real data problems that the existing comment chooses to surface.

The unused usings (`ToolBar`, the `Charting.*` namespaces, `ChartObjs`, `Indicators`) serve nothing in this file. They probably point at code that is not part of this build, so I am dropping them rather than keeping stubs alive. Theme access goes through `Table.Themes.CurrentThemeId()` and `Table.Themes.Color1`. The theme class now lives in `Core.Table`. Inside namespace `Prog`, with `Core` imported, a bare `Table` can end up ambiguous or bind to something else, so I am writing `Core.Table.Themes` everywhere, including the doc comment on `ThemeChanged`, so the text stays accurate.

The handle-destroyed override removes the `ThemeChanged` subscription, cancels the task and disposes the token source. It never calls `base.OnHandleDestroyed(e)`, so the `HandleDestroyed` event is never raised for anyone else listening. I am adding the base call after our own cleanup. That way the unsubscribe and cancel still happen first, and the base behaviour still runs.

A test should open Flash Data from the main form's menu and wait for the NSE delivery value to appear. It should then check the traded and gross figures against the expected numbers formatted with `#,##0` in the test's own culture, so it holds whatever culture it runs under. The same test should cover the delivery percent without its suffix and the FII/DII values and SOLD/BOUGHT labels. It should also check the NSE date and the global index tiles, which confirms the refresh gets past the market-activity step. Running the same check under a comma-decimal culture would show the parse is really culture-independent.